The profit-and-loss year-to-date accounts report view can crash when its data context changes to something that isn't a profit-and-loss view model, or to nothing at all. The view should handle such a data context without throwing, while round-to-whole-dollar should still follow filter changes.

OnViewDataContextChanged calls the base method first so DataViewModel is set, then reads PNLDataViewModel and subscribes to its DataFiltersChanged event. That read happens with no check. When the data context is cleared, or is some other type, PNLDataViewModel is probably null, and subscribing throws a null reference exception. The lambda also reads PNLDataViewModel again on every filter change, so if the context has changed since, it reads a different model, or null.

I'll read PNLDataViewModel once into a local, return early if it is null, and have the lambda capture that local. The handler then always reads RoundToWholeDollar from the model it subscribed to. A handler is still added on every context change, and old ones are never removed. That is outside this fix. A test should set the data context to null or to an unrelated object and expect no exception. It should also check that a filter change on a real model updates roundToWholeDollar.